The daily challenge test only clicks through the loot box flow. It never checks that the challenge list fades away when the box opens, or that the opened box is hidden under its reward. A fade regression would go unnoticed, so the test should assert these visual states.

The test clicks the loot box's m_openButton and runs 1.5 seconds. It then clicks the reward view's m_openButton, runs 2.5 seconds, clicks m_collectButton and runs 1.5 seconds. It checks nothing about what is visible in between. The fades are probably driven by CanvasGroup alpha on a parent object, not on the views themselves. So the check that fits is to climb with GetComponentInParent<CanvasGroup> and assert alpha is exactly 0 once the waits are over. Hunting for a specific animator state would be the other route, but it would tie the test to how the tween is built.

I check two moments. The first is after the first open: every entry in m_dailyChallengeViews should sit under a fully faded group. The second is after the reward opens: the group above m_lootBoxAnimator should be at 0. An exact 0f only holds if the runs outlast the fade, so I rely on the existing waits being long enough. The same reward view appears in the login bonus flow, so that test should get the matching alpha assertion too, and the room exit flow should get one on the group above box.m_price.